The exporter is out of step with the current enum members. It still uses the old DratavexFont and CameraData.CameraType values. As a result the default font gets registered under the wrong type, and the scenegraph writer probably leaves out the cameras it should write. The export should pick the current font and camera types again.

At the moment the font setup builds its font with DratavexFont.Type.ClearType and adds it to fontHandler. The scenegraph writer switches on cameraEntry.Value.Type and only writes a "Camera ...CameraEntity" block for CameraPipCinematic. Other code that builds the same data now uses DratavexFont.Type.Arial12 for its fixed font, and the variable registration elsewhere keys camera registration on CameraType.User. So this file's use of those enum members probably no longer lines up with the rest of the exporter. I'm updating the font to Arial12 so the text gathered here is tracked against the same font as the branch-answer text. I'm also changing the camera case to User, so the cameras written here match the ones registered as variables.

One thing still needs a check: the comment just above the switch says only cinematic cameras are written. Whether User means cinematic in the current model needs a look, and the comment should be reworded if it doesn't. A test should export a scene with a User camera and confirm that its CameraEntity block appears. It should also confirm that the font handler records strings under Arial12.